The Windows API module binds its helpers for messages, mouse capture, last error, INI file access, foreground/active window, thread/process ids, system parameters and thread input straight to USER32.DLL and KERNEL32.DLL. On a host without those libraries, such as one without a Windows IME, these calls probably fail outright, taking screens and settings handling down with them. These helpers should work there too. They should keep their names, parameters and return types so no caller has to change, and each should keep behaving the same way, including values handed back through ByRef arguments.

Right now basWinAPI declares most of its API helpers as bare DllImport or Declare stubs: SendMessage, ReleaseCapture, GetLastError, GetPrivateProfileString, WritePrivateProfileString, GetForegroundWindow, SetForegroundWindow, GetActiveWindow, GetWindowThreadProcessId, SystemParametersInfo with its ByRef twin SystemParametersInfoGet, and AttachThreadInput. Each body is empty, and the runtime resolves the entry point in the named DLL on first call. That only works where those DLLs exist. Elsewhere the first call probably throws and the caller gets no value at all.

I am keeping every public signature exactly as it is and giving each stub a real body that forwards to the matching member of WinApi, which becomes the one place that decides how the call is served. The other route the code offers is to patch each DllImport, swapping the library name or adding SetLastError and CharSet tweaks. That still ties each helper to a native library, and it spreads host handling across the module. Forwarding keeps this module a thin facade that callers already use, with the platform question handled elsewhere. I still need to check that WinApi has a member for each name, with a compatible signature.

ByRef parameters need the most care. GetWindowThreadProcessId hands the process id back through lpdwProcessId. SystemParametersInfoGet exists only so the GET action can write the foreground lock timeout into an Integer. It will now forward to WinApi.SystemParametersInfo, the same name the ByVal public SystemParametersInfo uses. VB happily passes a ByRef local into a ByVal parameter and silently drops whatever the callee writes. So WinApi must have an overload whose lpvParam is ByRef, and overload resolution must pick it. Otherwise the GET quietly returns nothing useful. The same goes for lpdwProcessId. AttachThreadInput keeps its Boolean return, which the existing comment notes is what VB2010 expects.

The INI pair needs a look too. The read side was declared with CharSet.Auto, while the write side had no CharSet. The doc comment says strings were therefore passed as ANSI on write, unlike the read declaration. Once both go through WinApi, that asymmetry depends entirely on how WinApi implements them. I need to confirm that text written through WritePrivateProfileString reads back unchanged through GetPrivateProfileString, with Japanese keys and values included. The comment also needs a look, since it describes a declaration that will no longer be here.

I am leaving SetActiveWindow, BringWindowToTop, GetWindowText and GetClassName as they are for now. They still bind directly to user32.dll, so any path through them keeps its old behaviour on such a host. The force-foreground routine mixes the forwarded GetForegroundWindow, AttachThreadInput and SystemParametersInfo calls with BringWindowToTop and SetActiveWindow, so its flow needs a check. GetLastError now returns whatever WinApi reports rather than the thread's last Win32 error, so any caller that reads it right after another API call needs reviewing. Callers elsewhere should compile unchanged because the names and parameter lists stay the same.

A test should cover several points. An INI value written through WritePrivateProfileString should come back identical through GetPrivateProfileString, and a missing key should return the default string with the length reported. SystemParametersInfoGet should actually fill its ByRef Integer, and GetWindowThreadProcessId should fill lpdwProcessId. Each forwarding helper should return the value WinApi produces and not a default zero or IntPtr.Zero. None of these calls should throw on a host without USER32 and KERNEL32.